Our network scripts each hard-code their own AES key string for the same user key, and these strings disagree: "INDEX_AES_KEY_PLACEHOLDER", "YOUR_AES_KEY_HERE", "<USER_KEY_PLACEHOLDER>" and others. The same goes for the middle part of the session key. Requests from different screens therefore cannot work against one server. The Index screen also points at an RSA helper namespace the project probably lacks. We need one consistent key everywhere, and Index needs to build.

Index currently encrypts its request and decrypts the reply with the literal "INDEX_AES_KEY_PLACEHOLDER". Scripts like BaseInfo, PostList, MyRecord and VerifyPayLoad set csGlobalData.globalData.uk to different literals before calling AESHelper.encrypt. They also rebuild sk from requestcode around yet another per-file literal. Not all of these agree. I'll move the value into a shared definition, DefineString.UK_KEY, and the sk middle part into DefineString.REPLY_SALT, then reference those everywhere, including CsGlobalData's initial assignment. Index could read globalData.uk instead. But it calls AESHelper directly with its own key, and it may run before the global data is set up. A constant is the simpler choice.

In Parser, RSADecrypt is called through RoboSmash.Core.Cryptograph, which probably doesn't resolve here. I'll add a top-level RSAHelper with the same signature, import the parameters and decrypt, and call it unqualified. The false argument still selects PKCS#1 v1.5 padding. A test should check that an Index request encrypted with the shared key decrypts with the same key. It should also check that RSAHelper.RSADecrypt recovers data encrypted under the matching public key with that padding.